The SDK's hardware classes do not agree on what a driver call returns. The ultrawideband PAL code compares against a WUSB_SUCCESS value. The Wireless USB PAL compares against NativeMethods.NativeMethodError.ERROR_SUCCESS. The radio server compares URC results against S_ResultCode.URC_SUCCESS. Anyone writing or reading a caller has to know which success constant goes with which class, and a mix-up is easy. I want every IOCTL wrapper to report its result through one status enum with one success value. Each caller should read its outcome the same way, and the documentation comments should name that value.

Right now every PAL query and set method in this class, such as QueryFirmwareInformation, GetBandwithParameters, GetBandwithStatistics, the PHY parameter setter and getter, channel and PAL information, PAL enable, and the radio name query, returns true only when SendCommand yields WUSBErrorCode.WUSB_SUCCESS. The Wireless USB PAL code does the same check against NativeMethods.NativeMethodError.ERROR_SUCCESS. The radio server checks URC.SendCommand against S_ResultCode.URC_SUCCESS. So three status types describe the same thing, and which one applies depends on which object issued the IOCTL.

The root cause is that the send path has no common base. I'm bringing the IOCTL plumbing into one abstract SimpleHardware class. It owns the device handle, the SendCommand overloads, and the monitor thread that keeps the wait IOCTL pending. With a single send path there should be a single return type. WUSBErrorCode is the natural choice, because this class already uses it. I'm renaming its success member to the plainer Success, since WUSB_SUCCESS reads as USB-specific even when a URC or generic PAL call returns it. I could keep three enums and translate at the edges, but that brings back the same ambiguity, and I would then need mapping tables for values that mean the same thing.

In this file the change is mechanical. Each `== WUSBErrorCode.WUSB_SUCCESS` becomes `== WUSBErrorCode.Success`. The summary comment on QueryFirmwareInformation should stop naming WUSB_SUCCESS and name Success. The radio name query keeps its extra `bytesReturned > 0` condition alongside the status check. An empty reply must still count as failure even when the status is Success, so I leave that conjunction as it is. The PAL-enabled query already notes that a failed query and a disabled PAL both come back false. The status rename does not change that, so I'm not touching it here.

Other callers have to move at the same time. Otherwise the build breaks wherever the old member name or the old enum types are used. In the Wireless USB PAL, the local `err` variables in boot select, set and get PAL parameters, and the prepaired list become WUSBErrorCode and compare against Success. In the radio server, the raw URC SendCommand check compares against WUSBErrorCode.Success instead of S_ResultCode.URC_SUCCESS. URC.GetPalIdentifiers now yields a List<uint>, so WaitForPalIdEvent's local needs to change from the array type. Its foreach works on either. I still need to search the rest of the project for WUSB_SUCCESS, NativeMethodError.ERROR_SUCCESS and URC_SUCCESS to catch stragglers. I also need to check whether anything logs or casts these enum values numerically. If Success doesn't keep the same underlying value the driver reports, any comparison against a raw driver code would quietly change meaning.

One subtle case is a comparison written as `!= Success` rather than `== Success`. The radio server's raw send is one of these, and those need the same care as the equality checks. Another is any place where an enum other than the common one was cast into it. That can compile cleanly yet compare the wrong numbers, so it deserves a close read rather than trusting the compiler.

For tests, I want a fake hardware object whose SendCommand returns Success and one that returns a non-success code. For each wrapper here, the first should give true and fill the out structure, and the second should give false. The radio name query needs two more cases: Success with zero bytes returned must give false, and Success with a nonzero count must give true. One test through the radio server's SendIoctl path should confirm it logs the failure message only for a non-success result.